When saving a project fails, for example because the target folder no longer exists, the project is still marked as unmodified. Changing the standard or closing the application then no longer offers to save, and unsaved work can be lost without warning. A failed save should leave the project marked as modified. Only a save that actually writes the file should clear that state.

Today SaveProjectToFile reads the project data, calls SerializeObjectDornProjekteListe, and clears flagProjektModified in a finally block, so the flag is cleared whether or not writing succeeded. The serializer opens the file with FileMode.Create and catches its own errors, showing the message there and not rethrowing. So the catch blocks in SaveProjectToFile never see a write failure, and moving the reset out of finally alone would not be enough. I need a signal of success from the serializer. A static boolean, serialisierungErfolgreich, set to false before the FileStream is opened and to true after Close, is the least invasive. Changing the method signature to return a bool would also work, but this keeps the call sites unchanged. SaveProjectToFile then clears the flag only when that boolean is true.

The quicksave branch in the ask-to-save dialog in another file also resets flagProjektModified unconditionally after calling SaveProjectToFile. That reset has to go, and its comment should be updated. A test should set the project's file name into a missing folder and edit a field, then save and expect the error message. Changing the standard should still ask to save and show the error again, and closing should still ask.